Two of the news-feed screen tests each build the same one-item RSS feed by hand. One is the test where the ticker opens its page before the feed arrives and carries on over an untitled item; the other is the test where the feed loads once the network comes back. Each picks a free port, points FEED_URL at it, serves the feed and marks the device offline, and the only difference between them is the item's title. I'd like that shared setup written once, so the two tests stay in step and a future offline-feed test is easy to add.

Today both tests repeat the same steps. Each calls FreeRoot for a root and builds an RSS string with one item, a CDATA description saying "Three more cities." and a fixed news link. Each sets FEED_URL to the root plus "feed.xml?", starts Serve with that body as text/xml under "/feed.xml", and then sets GAME_NETWORK_OFFLINE to "1" inside the using block. Only the title differs: a single space in the ticker test and "New levels" in the network-comes-back test. Copies like this drift, for example if one test's link or description changes and the other's does not.

I'll pull this into a small static helper inside the test class. It takes the title and returns the HttpListener, so each test keeps its own using block and the listener is still disposed at the end. It won't be a general feed builder, because I have no other callers that need a different description or link, and the title is the only thing the two tests vary. One small change in order: GAME_NETWORK_OFFLINE gets set right after Serve returns, inside the helper, and not as the first statement in the using body. Nothing runs between the two points, so the tests see the same state when NewsFeedBar is called. The helper also won't escape the title. That does not matter for a space or plain words, and it matches what the inline strings did before.

No production code changes and no new tests are needed. What needs checking is that both tests keep their current asserts and still pass: the ticker test still opens its page and goes on over the blank-titled item, and the network test still sees RSSNewsFeed.m_RSS as null while offline. Whatever resets the environment variables between tests probably needs no change, since the same variables are set as before.